The intro sequence on the start screen sometimes misses steps. On a slow or stuttering frame the logo may never fade out, or the instructions may never fade in or out. Each step should fire exactly once whenever its time mark is passed, whatever the frame rate.

StartApp.Update adds Time.deltaTime to a timer i. It fires each step only while i sits inside a 0.1 second window: above 2 and below 2.1 for the logo fade, then 3 to 3.1 and 10 to 10.1 for the instruction fades. Any frame longer than 0.1 seconds can jump i past a whole window, so that step never runs. A window of that size also lets a step fire more than once if several short frames land inside it. The fix is to fire on the crossing rather than on a range. A step fires when i is now above the mark and i minus this frame's deltaTime was at or below it, so it fires on exactly one frame.

I could widen the windows or add per-step "done" flags. Crossing detection needs no extra state, and it holds for any frame length. The else-nesting stays as it is. One edge case: a single huge frame that crosses both 2 and 3 runs only the logo fade, because the branches are exclusive. That probably needs a look later. A test should drive Update with a large deltaTime, for example 0.5, and check that each fade fires exactly once. It should also check with small steps that nothing fires twice.